When a move request sheet has no IsTransfer value (DBNull), selecting it fails partway. The transfer checkbox never gets set and the sheet's detail lines never load, so the grid is rebound with no details. A missing flag should just mean "not a transfer", and the details should still appear.

Right now ce_Send.Checked is set with Convert.ToBoolean(drv["IsTransfer"].ToString()). A DBNull column turns into an empty string, and Convert.ToBoolean throws on that. The existing comment says the catch then skips the detail load, which would build the @SheetID parameter list, while the finally block still rebinds the grid. So one null flag costs the user the whole detail view. The catch and finally themselves still need a look in the full method.

I compare the string with "True", so null or empty counts as unchecked and execution carries on to the detail load. I could check for DBNull first and then convert, but that would still throw on any other odd text. The catch is that "true" in lowercase would now read as false. That is probably fine if the column is a bit column, whose ToString gives "True" or "False", but I should confirm the column type. A test should select a sheet with a null IsTransfer and check that the box is unchecked and the details load. It should also check that a true value still ticks the box.